The configurator hub proxy tracks its disposal state in a private volatile field whose name is misspelled as "dispoed". The typo makes the dispose logic harder to read and search for. It should be spelled correctly, and disposal behaviour must stay exactly as it is.

ConfiguratorHubProxy keeps a private volatile bool, currently named dispoed. Dispose(bool disposing) reads it. When disposing is true and the flag is not yet set, the method disposes saveMre, applayInhibitor and saveInhibitor through SafeDispose. After that it always sets the flag to true. The only problem is the spelling. It reads like a mistake, and anyone grepping for "disposed" will miss it. I am renaming it to disposed, a plain rename with no change in logic.

The field is private, so its uses are probably limited to this class. The declaration and the two places in Dispose(bool) need updating. I'll still search the file for any other reference, such as a guard in a hub method, so the build doesn't break. The applayInhibitor name has a similar oddity, but I'm leaving it alone to keep the change narrow. No new test is needed beyond what already exists. If one exists, it should confirm that a second Dispose call does not dispose the resources again.